The sire-selection screen in batch entries refers to item and event codes by bare integers: 22, 23, 25, 26, 2016 and 2017 for the sire items, and 5 for the breeding event. Nobody reading the code can tell what these numbers mean without looking them up. A typo would compile and fail silently, and searching for where the "last sire used" item is handled finds nothing. The same problem shows up in other batch-entry, task-search and add-animal code. The screen should name these codes by their standard meaning everywhere it checks them, and its behavior must stay exactly the same.

Today the sire view model checks raw numbers in several places. Initialize keeps the cow item definitions whose StandardItemNumber is 22, 25, 26, 23, 2016 or 2017. RefreshSireChoices and SearchTitle test whether CurrentEvent.EventCode equals 5. The sire-change path takes the first item definition numbered 25 or 26. The choice-building loop treats item 25 specially, as the last sire used, and skips it in the main pass. The comments explain some of this, but the code itself does not.

The real need is readability and safety. The project already has StandardItemNumber, which is used here as a cast target when building an item change, and StandardEventCode. Their members carry the meaning: SIR1, SIR2, SIR3, SIR4 for the sire slots, LSIR for the last sire, SIRC for the sire change item, and BRED for event 5. Comparing against these members makes each check explain itself, and a search for LSIR or BRED will find every place that depends on it.

One option is to switch the compared properties to the enum type. I'm not taking it. ItemNumber, StandardItemNumber and EventCode are ints on entities that are probably shared with storage and serialization, and changing their types would spread far beyond this screen. Casting the enum member to int at each comparison keeps the data model as it is and changes only how the literal is written. The existing `(StandardItemNumber)itemNumber` cast already goes the other way, so the two are clearly meant to line up.

The mapping has to be exact, or behavior changes quietly. I need to confirm that SIR1 is 22, LSIR is 25, SIRC is 26, SIR2 is 23, SIR3 is 2016 and SIR4 is 2017, and that BRED is 5. In the sibling files the same check applies to PEN as 2, REM as 21, ID as 1, BDAT as 11, FDAT as 29, BNAME as 2012, REG as 4, CNTL as 24 and TRANSFER as 3000. I'm keeping the order of the OR clauses and the short-circuit shape as they are. The existing quirks stay untouched: First still throws when neither LSIR nor SIRC is defined, and the NavigationService null-conditional stops at CurrentEvent. This work is meant to rename literals only, not to change behavior. Fixing those quirks is a separate decision.

Other files need the same treatment: the protocol pen lookup, the vetlist remark, the calf ID lookup, the add-animal date constraints, the task search helper and the vetlist embryo check. The add-animal and task-helper files need a using for Dranovex.Models.Herd, and this file may need one too. I'll check that StandardEventCode lives in a namespace each file can already reach. I'll also look for any other bare item numbers in these files that I might have missed.

Because behavior is unchanged, tests should pin that down rather than anything new. A test on the ItemDefinitions filter should show that it still returns exactly the six sire definitions from a mixed list. With the filter empty, EnableSireChoices should be true on event code 5 and false on other codes when no item entry is set. SearchTitle should return the options text for BRED with an empty filter. The choice list should still put the LSIR item first and not repeat it. A small assertion on the enum values themselves, such as LSIR equal to 25 and BRED equal to 5, would catch a later renumbering that would otherwise break these screens without any error.